When a mouse input translator has nonzero OffsetX or OffsetY, the drag threshold after a single button press is measured from the wrong point, so drags start too early or too late. The stored press position should match the raw coordinates that move and release events compare against.

On a single click (count 1), the handler computes rootX and rootY by adding OffsetX and OffsetY to the mouse event's X and Y. It then stores that offset position in PressedButtons as a ButtonPressInfo. The existing comment already admits the problem: move events compare the stored position with raw control coordinates, so with nonzero offsets the drag threshold check is shifted by the offset. I could instead add the offsets in the move and release paths. That would touch more code, and I would still need to check every place that reads the stored position.

The simpler fix is to store mouseEventArgs.X and mouseEventArgs.Y in ButtonPressInfo and keep rootX and rootY only for EmitButtonPress, so emitted events still carry offset coordinates. I'll rewrite the comment to say this. The double-click case and other readers of PressedButtons probably need a look to confirm they expect raw coordinates too. A test should set nonzero offsets, press, then move by less than the threshold and check that no drag starts. It should then move past the threshold and check that a drag does start.